Several visual-effect routines in the app (bursts, shakes, flashes, shard spreads, ring radii, caption slide-ins) take their tuning numbers from constants that belong to other features: a reel cell width, a watching-tick interval, a bag gap, a keep count, an emblem count. The values happen to match, but the effects are tied to gameplay settings that have nothing to do with them. Retuning a reel or a tick would quietly change how an ore bursts or how far a caption slides. The effects should keep exactly their current look while being independent of those unrelated settings, and should read clearly to anyone tuning them.

Right now the FX code borrows numbers from named constants whose names describe something else entirely. ReelCellW supplies 60 as the mote stagger divisor, the burst speed and the spawn x offset. TickWatchingSeconds supplies 10 as an inner spoke radius, a stroke width, the base radius of the crack ring, the base shard spread, a downward particle speed and a caption slide distance. BagFxGap supplies 0.12 as the spoke half-width, a ring delay, a dim opacity floor and a flash ramp fraction. LupinKeep supplies 40 as a burst count and the shake history cap, and BagFxIcon and EmblemCount each supply 16. None of these uses has anything to do with reels, ticks, bags or emblems. The names match the values only by coincidence.

That coincidence is the whole problem. If someone changes the reel cell width for layout reasons, the mote drop-out timing and the spark speeds shift with it. The comments already make this awkward: "The arc lifts the ore by ReelCellW at its midpoint" tells a reader nothing about pixels. Likewise "Only the last LupinKeep shakes are kept" hides the actual cap. Each effect wants its own number, not a shared one.

One option is to add a family of FX-specific named constants. I prefer plain literals here. Each value is a local tuning knob used in one expression, and some sit next to comments that can explain them in terms of the number itself ("ramps up over the first 0.12 of its life", "lifts the ore by 60 px"). A constant named after a single call site would add indirection without reuse. So I write each borrowed constant back as the literal it evaluates to today: 60f, 10f, 0.12f, 40 and 16. I also rewrite the comments that mention the old names so they state the number.

The main risk is a silent behaviour change where a literal's type differs from the constant's. The mote check divides i by ReelCellW, and the comment says the motes are staggered by index, so float division is clearly intended. I write 60f so it stays float division. Still, I should check ReelCellW's declared type: if it is an int, the current code does integer division and the literal is a deliberate fix, not a no-op. LupinKeep, passed as the Burst particle count and compared against shakes.Count, becomes the integer 40. In the emblem-burst call, EmblemCount becomes 16. Float parameters such as the burst speeds and Flash/Shake durations take 60f and 0.12f. I need to confirm each constant's current value before replacing it, so the effects render identically.

The same borrowing appears in several FX files, not just this one: the casting/pour effects, the emblem reveal, the ember and stream painters. So the literal replacement has to be applied consistently across all of them. I am not deleting the constants themselves. They presumably still drive their own features, and whether any other code uses them still needs a look before anything is removed.

For testing, the important property is that every effect looks the same before and after. Capturing frames of the ore burst, the crack ring, shard spread and caption slide at fixed times and comparing them would pin that down. Beyond that, a useful check is that changing ReelCellW, TickWatchingSeconds, BagFxGap or LupinKeep no longer alters any FX output. The shake list should also still be trimmed to 40 entries.